When a calculation contains result functions, the routine picks one of two executors depending on whether a page is present. Each branch separately repeats the same execution call. I want a single execution path so both cases stay in step and future edits happen in one place.

Right now, once `C.ContieneFunciones` is true, the code branches on `aPagina`. If a page exists, it builds a `cEjecutorDeFuncionesResultado_En_WFProceso_Al_AvanzarFase` with `MiCom`, `aPagina`, `pAgenda` and `False`. Otherwise it builds a plain `cEjecutorDeFuncionesResultado` with `MiCom.RutaFicherosTemporales`. Each branch declares its own local `E` and then calls `EjecutarFuncionesResultado(C.FuncionesResultadoCalculo, Msj)` itself. The duplicated call is easy to let drift: a change to arguments or error handling in one branch could be missed in the other.

I'll declare `E` once as the base type `cEjecutorDeFuncionesResultado`, assign the right instance in each branch, and make the call once after the `If`. This relies on the workflow executor deriving from the base class. The assignment only compiles if it does, which I'll confirm. It also relies on `EjecutarFuncionesResultado` dispatching correctly through the base reference. If the derived class shadows the method instead of overriding it, the page case would silently run the base behaviour, so I need to check that it is `Overridable`/`Overrides`. A test should cover both branches and confirm that the workflow-specific execution still runs when `aPagina` is set. The `Msj`-to-`MensajeError` handling stays as it is.